Throughout the application, the drop-down selectors on the main settings form and on the component panels let users type free text into them. This includes the serial port, baud rate, parity, data/stop bits, channel, distance and speed units, GPS model, pitch factor, braking trigger and range acceleration. A typo or an invented value passes straight through as if it were a real choice, and the program then works with a setting it does not recognise. These selectors should only accept one of the listed options, so that every configured value is one the application actually supports.

Every ComboBox I care about is set up in designer code with a location, name, size, tab index, sometimes a fixed list of items, and often a SelectedIndexChanged handler. None of them sets DropDownStyle, so each one gets the WinForms default, DropDown, which is an editable text box with a list attached. That is why users can type "6.5" into rangeAcceCB, or an arbitrary string into serialRateCB or channelCB. When they do, the displayed text no longer matches any item. SelectedIndex is probably -1, and whatever reads the control later sees a value the rest of the code was never written for.

None of these fields is meant to take free input. Where a custom value makes sense, the list already offers it as an item: brakingTriggerCB has "custom number" and pitchFactorCB has "Use Custom Number Below". So custom numbers are entered in a separate control, not by typing into the combo. That makes the fix simple. I will make each of these combos a pick-only list by setting DropDownStyle to ComboBoxStyle.DropDownList in the designer initialisation, next to the Name and Size assignments. This covers rangeAcceCB, distUnitCB, brakingTriggerCB, pitchFactorCB, gpsModelCB, the five serial combos, and channelCB on the main form.

I considered two alternatives. One is checking the text in a Validating or Leave handler. The other is swallowing key presses. Both mean per-control code and still allow a brief invalid state. They also repeat, by hand, behaviour the control already provides. DropDownList blocks typing outright, and the text always matches the selected item or is blank.

The same problem exists in the component panels, so the change has to reach them too. That covers channelCB and typeCB in one panel, channelCB in another, and unitCB elsewhere. It also covers the serial setup panel with portCB, baudCB, parityCB, dataBitCB and stopBitCB, plus its own channelCB. I want consistent behaviour, not a mix of editable and fixed selectors.

There are edge cases to check. In DropDownList mode, assigning Text a string that is not in Items does not show that string, so any code that restores saved settings by setting .Text needs a look. It should probably select by index or by a matching item instead. The serial combos and several of the component combos have no items in the designer, so they are probably filled at runtime, for example from the available ports or a fixed baud table. If a saved port is no longer present, the combo will now show blank instead of the stale name. The code that reads these values must tolerate SelectedIndex -1 or SelectedItem being null. Handlers such as channelCB_SelectedIndexChanged and gpsModelCB_SelectedIndexChanged should behave the same, since they now fire only on real selections, but they are worth a look. The Items lists, sizes and tab order stay as they are.

For tests, I want to confirm that every listed combo reports DropDownStyle equal to DropDownList after InitializeComponent. Saved settings should reload into the correct selected item for both the fixed-list combos and the runtime-filled serial ones. Setting a value that is not in the list should leave the combo with no selection rather than showing the bogus text. Choosing "custom number" or "Use Custom Number Below" should still enable the separate custom-value input as before.